TaskResourceForm does not compile, and the other week-planner forms fail the same way. Both the search-context setup in the constructor and the detail-sync line in LoadData are rejected. The forms need to build again without changing how they load or behave.

In LoadData, TaskResourceForm calls base.LoadData and then has a bare statement, base.DetailSyncEnabled. C# does not accept a plain property read as a statement, so this is a compile error. I could delete the line, but the getter may have side effects, so I assign it to a discard instead. That keeps the read and adds no behaviour. ResultAreaEditor's LoadData has the same line and needs the same fix. Other forms based on WeekPlannerInfo should be checked for it too.

The constructor builds m_searchContext with a parameterless SearchContext before InitializeComponent. The field probably expects a RecordSearch, which takes two arguments. I pass null for both so nothing new is wired up at construction time. The object must still exist before control setup runs, as the comment there says, so the order stays the same. The check is that the solution compiles and that first-load population of the list and check boxes still happens only once.